When a block write is finalized for the 3000-series and v4 protocols, the wrapped command gets rebuilt, but the local `bytes` list later code relies on still holds the old, unwrapped data. The correct wrapped command bytes should be what continues downstream, so writes are not sent malformed.

In both the 3000 branch and the v4 branch, `_cmd.Bytes` is cleared and refilled from `m_IntControl.get3000Command(cmd, ...)` or `m_IntControl.getv4Command(cmd, id, ...)`, using the accumulated `m_localTempBytes`. After that, `m_Offset.BlockByteOffset` is reset and the temp buffer is cleared. The local `bytes` variable is never updated along the way. Whatever later reads `bytes` therefore probably sees the pre-wrap content rather than the final command. I still need to look at the code after these branches to confirm how `bytes` is used.

My fix is to assign `bytes` a fresh `List<byte>` copied from `_cmd.Bytes` right after it is rebuilt. A copy is better than aliasing `_cmd.Bytes`, because a later `Clear()` or `AddRange()` on `_cmd` would otherwise silently change `bytes` too. Both branches need the same line. A test should check that, after a block is flushed in each protocol, `bytes` equals the wrapped command output and not the raw temp buffer.